The RotaryMarkHelper partial class is split across files whose names are only numeric suffixes, such as RotaryMarkHelper.6.cs and RotaryMarkHelper.7.cs. Nobody can tell from the name which file holds the legacy marking routines or the angle-mark workpiece preparation. The disabled blocks in this file, which point readers to the live copies, cite those numeric names. Please give the partial files names that say what they contain, and make every pointer to them name the right file, so that the live implementation can be found quickly.

This file holds several large blocks wrapped in `#if false`. Each opens with a comment saying it repeats a method elsewhere and naming where the built copy lives: PrepareAngleMarkWorkpieceAsync in RotaryMarkHelper.7.cs, and ExecuteItemMarkAsLegacyAsync, MarkSegmentBatchAsLegacyAsync, ExecuteDiscreteRotaryMarkAsLegacyAsync and ExecuteRotaryTrackMarkAsLegacyAsync in RotaryMarkHelper.6.cs. These comments are the only signpost from dead code to live code. A bare number in the file name tells a reader nothing about what is inside.

The renaming itself happens in the other files. Going by the methods cited, the ".6" part holds the legacy marking paths and the ".7" part holds angle-mark and layer preparation. So I rename them to RotaryMarkHelper.LegacyMarking.cs and RotaryMarkHelper.AngleAndLayerPreparation.cs. Once the files move, every comment here that names ".6" or ".7" points at nothing. I update the text in place and leave the method names and the "the copy kept" and "the copy built" wording alone. The only thing that changes is the file name.

I could delete the disabled blocks, since they duplicate live code, but that is a separate decision and would hide the history of how the track and pen-group model used to work. The longest comment, on CreateRealMarkForTracks, explains exactly that. I could also drop the file names from the comments and rely on a symbol search, but the name is the cheapest cue for a reader, and after the rename it carries meaning. So I keep the comments and only retarget them.

Because everything I touch sits inside `#if false` or in a comment, compiled behaviour cannot change. CreateRealMarkForItem, CreateRealMarkForItemTracks, CreateRealMarkForTracks and the segment-batch factory keep their signatures. Each has a live path elsewhere, probably after the disabled block or delegating into the legacy helpers, and I should confirm that before assuming it. C# partial classes do not care about file names, but the project file might list sources explicitly. I should check it and any linked-file entries, and grep the whole solution for "RotaryMarkHelper.6" and "RotaryMarkHelper.7". Other partials, docs or comments elsewhere probably cite the old names too, and other numeric partials may deserve the same treatment.

Nothing observable changes, so no behavioural test applies. The check that matters is that the solution still builds, which proves the renamed partials are still picked up and none were dropped. A repository-wide search should also find no remaining reference to the old numeric names. If the project has a test covering the rotary mark factories, it should pass unchanged.